The menu scene builder has private helpers for wiring a button to a script it carries and for making panel close buttons. The battle scene and battle panels builders need the same wiring and write it out by hand, each a little differently. One shared version is wanted, so that all three builders wire buttons the same way.

MenuScene has two private static helpers. With<T> adds a component to a button, puts a persistent call to that component's method at the front of onClick, then adds any further (target, method, arg) calls. Closer builds a button with a ClosePanel that points at its parent panel. BattleScene and BattlePanels can't reach either one. So they repeat the pattern by hand: AddComponent followed by AddPersistentListener, or On with Call. The order of those calls is not always the same from site to site.

I'll move both helpers into SceneKit as public statics. MenuScene probably already calls SceneKit helpers like Btn and Img without a class prefix, so its existing calls to With and Closer should still resolve after the move, but that needs a check. In SceneKit, With can hand its extra calls to the existing On helper instead of repeating the arg-null branch. I'm not adding a second copy in the battle builders, because that would just bring the drift back.

Then I'll switch the battle builders over. That covers the hire buttons, x2, the crate's open button, Panel's CloseOrDestroy, and Popup's dark background closer. One edge case: Popup's closer must keep the .7 alpha black tint, so I'll set it through the returned component's Button. A check should pin down the wiring: the component's own method comes first in onClick, followed by the extra calls in the order they were passed.